The tarot console test bypasses real input. It points at the card and then calls the card's click handler directly, so it never checks that a click at the card's screen position reaches it. The test should move the mouse and click through the console, the way a player does. The cursor test's name also claims it covers clicks, which it does not.

Right now the tarot test runs "point" with the card name, calls Room.Find, and then invokes card.OnGameClick() itself. That proves the card reacts to OnGameClick. It does not prove that a click landing on the card's screen position is routed to it. I'll use Program.ScreenPointOf on the card's gameObject and drive it as a user would: a "mouse x y" command, then "click left". The coordinates need InvariantCulture so a comma decimal separator can't break command parsing. The existing asserts stay as they are: the sprite becomes card.face after "wait 1", and the scale checks follow "wait 2".

The cursor test only asserts the HV.MousePos position, so its name's claim that clicks reach the game is misleading. I'll rename it to describe what it checks. Click delivery is now covered by the tarot test instead.